Items made for the shop, for drops and for the starting battle weapon get their instance ids from a general framework counter, not from the player's own item records. So a shop good and an owned item may end up with the same id. Every item and every good should get an id that no other item or good has, so the game can reliably tell them apart when buying, moving or selling.

Right now the shop UI sets the instance id of a new ItemInfo with BehaviourSingleton<MellenexFramework>.Instance.NewOid(). It does this both for goods built from an item id and for goods built with a random discount. The drop roller and the battle-start weapon setup use MellenexFramework.Instance.NewOid() the same way. That counter has no link to the items stored in mPlayerData, so it probably knows nothing about ids the player already holds, for example after data is loaded. Shop code that finds things by instance id could then mix up a good with an owned item.

I want one place that hands out item instance ids, owned by ApiPlayer. It can then make sure a new id does not clash with the player's items. Every place that creates an item has to switch over: the two shop paths, the drop generation, and the battle weapon reset inside ApiPlayer itself. Other callers of NewOid still need a look. A test should buy a good by dragging it onto a battle cell, check that coins fall by the price, and check that the owned item is distinct from the goods and has its own id. It should also check that a good dropped off the grid stays in the shop.